The program can already set the clock on LED screens through the TOCS socket library, but it has no way to set the date and time on the TB devices. Those clocks drift. Please expose the library's TB date-time call, which takes a station type and a station number, so the clocks can be synced like the LEDs.

The interop class declares the TOCSSocket.dll entry points as static extern methods. For LEDs it has TOCS_LED_SetDateTime, which takes a single Station string plus year, month, day, hour, minute, second and weekday, and TOCS_LED_Reboot. The library also exports TOCS_TB_SetDateTime for TB devices. That export addresses a device by a station type character and a station number string, not by one Station string. So I can't reuse the LED signature. I need a separate declaration whose name and parameter order match the native export exactly.

I'll put it next to the LED date-time import. The marshalling of the char StationType is my main worry. By default a C# char marshals per the charset, and the native side probably expects a single byte, so that needs checking against the library header. The return code is an int, like the other calls. Call sites that sync the TB clock still need wiring elsewhere. A test can only really check that the import binds and returns the library's status code.